The battle result display in BattleResultHandler has two local copies of the scouted cards, and they are called `_hand1` and `_hand2`. These cards come from `ScoutedCard1` and `ScoutedCard2`, not from a hand, so anyone reading the code is misled about where they come from. The names should say what the objects are. How the result screen looks and behaves must not change at all.

Right now the method instantiates copies of `ScoutedCard1.gameObject` and `ScoutedCard2.gameObject`. It clears `WasAttacked` on each, parents them to `pos[0]` and `pos[1]`, resets their transforms and activates them next to the winner card `a` and the action arrow. The locals holding those copies are named `_hand1` and `_hand2`. That suggests they come from the player's hand. They don't. They come from the scouted-card fields. I'm renaming them `_scouted1` and `_scouted2` so they match their source. This is part of a wider naming cleanup in the same pass: loop index `Object` becomes `i`, `cardsleftins` becomes `message`, `T` becomes `CountText`, and `DeviderTracker` becomes `wholeSeconds`.

Both variables are method-local, so nothing outside the method can refer to them. Every use has to change together: the instantiation, the `GetComponent<CardV2>()` calls, and the final `SetActive(true)` calls. Missing one would fail to compile rather than fail quietly. The order of operations, the target positions and the `WasAttacked = false` reset stay the same, so behaviour doesn't change. A test, if any, only needs to confirm that the result display still places both scouted copies at `pos[0]` and `pos[1]` and activates them.